The shared formula-evaluation base that the text-conversion functions build on has been renamed: the base class, its constructor argument types, the evaluation override and its parameter types, the argument-count property, the argument-reading call, the numeric conversion helper and the cell's locale member. The VALUETOTEXT implementation still uses the old names, so it no longer compiles against that base. It needs to follow the new names while behaving exactly as it does now, with the same optional 0/1 format flag, array handling and error results.

Today `_FILETIME` derives from `FormatChunk` and overrides `SendPhone`. If `HomePath` is above 1, it first pops the optional format flag with `calcInfo.FullLine`, passes error values through, and converts the flag with `CountComparer.DefineProxy` using `cell.Localloc`. It returns #VALUE! when the flag cannot be converted or is anything other than 0 or 1. It then pops the main argument. An array is converted cell by cell in place and the same array is returned; any other value goes through `CreateEventA`. None of that logic is the problem. The shared base that ARRAYTOTEXT, TEXT, FIND and the other function classes build on now uses different names, and this class has to keep up.

I will make this a pure rename so behaviour stays identical. The base becomes `SpecialMessage`, and the constructor takes `TracedNode` and `AuthorityFake`. The override becomes `AddSubscriber`, with `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher` parameters. The count check reads `SelectedFont`. Arguments are popped with `OffsetPolygons`, and the conversion helper is `IsTypeFunction.DefineProxy` with `cell.Html4Colors`. The public `CreateEventA` also takes a cell, so its parameter type changes to `OrderLine`. I am keeping the pop order, the error short-circuits and the strict 0-or-1 check exactly as they are. Changing any of them would alter results that users can see.

Other classes in the same family already use the new names. `SpriteWriter` still reads `HomePath` in its body, so that needs a look to confirm the property still exists under that name. Any caller of `CreateEventA` that passes the old cell type probably needs updating too. A test should check a few things. VALUETOTEXT with one argument should give the same text as before. A flag of 0 or 1 should be accepted, and 2 should give #VALUE!. An error in the flag should be passed through, and an array argument should come back converted element by element.